When a release fails and the connector is asked to roll back what it exported, files it already wrote stay on disk. That includes the images it moved into the target folders and the Xml files it saved for each document. A retried export then sits beside stale output from the failed attempt. Rollback should remove every image and per-document Xml file the connector wrote in that run. A merged single Xml file should be kept.

RollbackExported walks oListExported and calls m_oFileUtil.Delete on each entry. That part is fine. The trouble is that the places that actually write output never put their paths on that list. The image step creates the folder and moves the file to strFullPath. The per-document "Part 1" branch saves to strFilePath. The no-XSLT path saves through m_oXmlUtil.Save, and the transformed path writes through m_oFileUtil.SaveStream. None of them records anything, so rollback has little or nothing to delete.

I'll have each of these write points add its target path to oListExported and leave RollbackExported as it is. I'll also update its comment to say it covers images and per-document Xml, and that a merged single file is kept. I record the image path only after Move succeeds, so a failed move leaves the source untouched and nothing is tracked. For the Xml saves I add the path just before the save call. If the save throws midway, rollback still tries to remove a partial file. That means Delete probably gets called on a path that may not exist, and I need to check it tolerates a missing file. I also need to confirm that neither the no-XSLT save nor the SaveStream save is ever used for the merged single file. The Else branch next to Part 1 stays untracked. Directories made by CreateDirectory are not recorded, so they remain after rollback.

A test should export a document with images and per-document Xml, call RollbackExported, and assert that those files are gone. It should check both the XSLT and non-XSLT paths, and confirm that a merged single-file export survives rollback.